Several problems in reading and saving programming files need fixing. Default command names are off by one: the eleventh slot is labelled "CommVoice 11" and "Command 1" never appears. A file with a record for map 0 or 9 in one section makes loading hang instead of skipping the record. Saving can mishandle a section that comes after the drawings behind a single comment line. Saving deletes the old file before writing the new one, so a failed write can lose the user's file, and the error is silently ignored. Saving should report failures and leave the existing file intact.

The default-name branch gives slots where `k <= 10` the CommVoice label with `k + 1`, and later slots the Command label renumbered. So `k = 10` becomes "CommVoice 11" and the Command labels start at 2. The intended split is ten voice slots, zero-based 0 to 9. Changing the test to `k < 10` is enough, because the renumbering branch already gives `k = 10` the name "Command 1". I also need to update the comment example so it names slot 9 and slot 10.

In the section whose comment says end of file keeps what was read, the `fs.ReadLine()` that moves to the next record sits inside the block that handles an accepted record. When a record is rejected, probably one for map 0 or 9, control never reaches that read. The loop then checks the same line forever, and loading never returns. I will move the read, the null check and the ";" check out of that block so they run for every record. I do not want a separate read in a rejection branch, because that would repeat the same three steps in two places. A test should load a file that contains such records on a background thread with a join timeout, so a regression fails the test instead of hanging it. It should also check that the object count is unchanged.

On save, the loop that skips a section's old records appends the next comment line to `riga` and breaks. It does not set `wait`, so the outer loop probably reads another line as if that comment had not been consumed. That would break the following section, and possibly duplicate records. Setting `wait = true` there matches how the other sections signal a line already in hand. A test should save a file that has an extra section after one comment line. It should assert that the section survives verbatim and that a floor record such as "1005Piano terra" appears exactly once.

The write itself currently deletes `file_prog` and then writes it, inside a `catch (Exception) { }`. I will write to `file_prog + ".tmp"`, close that writer in a finally, and only then delete the old file and move the new one into place. The catch will call `msglog(e)` so the user sees the error. If the delete fails, the original file stays as it was and the ".tmp" file is left behind. That is acceptable, and a test can clean it up. To test this, the file can be made immutable before saving. The test then checks that an "Si è verificato un errore:" message appears and that the file content is unchanged.